Closing a sales work fails for any user whose user name is longer than the record-number width. Building the record number throws, so that user never reaches the close-sales page. Long user names should work like short ones, and a test should cover this.

When the closing is built, the record number is padded with zeros to RECORD_LENGTH minus Settings.User.Length. RECORD_LENGTH is 9. A 4-character user gets "00042". If the user name is longer than 9 characters, the width is negative, and PadLeft throws on a negative width. The comment on the constant even records this. I clamp the width at zero with Math.Max. A name of 9 characters or more then leaves the number unpadded and does not throw. I also update the comment to say this. I am not changing the constant or truncating the name, because either one would change record numbers for users who already close without trouble.

In the test, I clone the "ana" user as "ana.lopez.g". That name is 11 characters, which is longer than 9. The test signs this user in, opens Sales Work, taps the first client and picks "Constructora del Valle", then checks that CloseSalesPage appears. The cloned user is added under a lock on the server data and removed in a finally block, so other tests don't see it.